Rows in the adequate-airport, no-upload and auto-upload lists whose end date is the flight's departure day should still apply to a flight departing later that day. Today they probably stop matching at midnight, so the last valid day is lost. Separately, a flight level requested above the cruise table should give the table's top level, not an invalid value. Both need tests.

The three matchers, EAdequateAirportMatcher.GetMatches, EFlightNoUploadMatcher.GetNoUploads and EFlightAutoUploadMatcher.GetAutoUploads, take rows with a ToDate. I suspect they compare that date directly against flight.DepartureTime. A ToDate that is only a date is midnight, so any departure after 00:00 on that day falls outside it. The end date should count as a whole day, so I'll compare against the departure's date, or treat ToDate as inclusive through the end of that day. I'll apply the same rule in all three rather than fixing one, since they are the same kind of table. FromDate probably already works, because midnight is at or before any time that day, but I still need to check it. For the test, I'll install a flight, set ToDate to flight.DepartureTime.Date, and assert that each matcher returns exactly one row. Only Active and ToDate are set on the adequate airport row, and that row should match.

MFlightLevelCalculator.GetLegalFlightLevel, given a level above every entry in the aircraft's cruise table, should clamp to the highest level available. For the installed aircraft between EDDF and EDDM, a request of 600 should return 280. I still need to check how the lookup behaves when it runs past the end of the table. I'll pin that down with an exact-value test.